The receipts-and-payments listing (BangKeThuChi, filtered to receipts) seems to leave out service receipts for walk-in customers. These are recorded with the customer code used as both patient and visit, and with noitru 2. Cashiers expect them to appear alongside ordinary outpatient receipts, with their actual collected amount. Otherwise the listing understates what was taken in.

A walk-in sale has a chungtu row with loaixn 'xbl' and a thuchi row where mabn equals makb and noitru is 2. The outpatient branch of BangKeThuChi probably selects only noitru 0, or joins through a patient or visit table the walk-in customer is not in. Either way the receipt drops out. I should widen the outpatient condition to cover this case and keep the inpatient paths unchanged. Adding a separate walk-in section would make cashiers reconcile two places for one kind of money. I still need to check whether other outpatient listings share the same filter.

For the test I extend the existing receipts test and leave the earlier assertion about the deleted advance receipt as it is. I seed one walk-in customer KL1 with a chungtu row and a matching thuchi receipt of 60000, dated in the reporting month, with loaibldv 0 and ptthu 100. Then I set LoaiThuChi to PhieuThu. The test should require exactly one KL1 row in the thuchi table, with thucthu of 60000.